Exporting to Excel goes wrong once a sheet has more than 52 columns. The column-letter helper produces invalid references such as "A[" where "BA" is expected, so ranges past AZ break. Separately, the close routine keeps a reference to a workbook that is already closed. Both should behave correctly.

The letter conversion works on a value compared against the character code of 'Z', so i appears to be the column number plus 64. The loop subtracts the code of 'Z' (90) each time, not the alphabet length of 26. It then adds 64 again when building the second letter. For columns 27 through 52 the two errors cancel out. For column 53 the value is 117, which becomes 27 after one subtraction, and 27 + 64 gives '['. My fix is to subtract 26 per step, so i stays in the 'A' to 'Z' code range, and then convert i directly without the extra 64. Column 53 then gives "BA", and 27 and 52 still give "AA" and "AZ". The first letter is still si + 64, so results beyond ZZ remain out of range. A test should check 26, 27, 52, 53 and 78.

In the close routine, I set myWorkBook to null right after Close(false, ...). The later cleanup probably checks it for null, and this stops it from touching a closed workbook or closing it twice. I still need to look at how the rest of the cleanup uses it.